Calling GetSheetData without a range, by sheet index or by sheet name, should read the whole sheet and use its first row as the column names. Today the default range does not do this. The helper that turns the range into a query steps the start row up by one so the header row is included, and the default starting at A1 becomes "A0", which is not a real cell. A default read of an ordinary sheet, with headers in row 1 and data below, should return those headers as columns and every data row.

Both GetSheetData overloads pass RangeCell through GetLocationRangeCell. That function keeps the end of an "A1:B2" address and moves the start row up by one. So the caller's range names the first data row, and the row above it holds the headers. An explicit "B3:C5" becomes "B2:C5", with headers in row 2. The optional default, "A1:IV65536", runs into this: its start becomes "A0". Jet is probably unable to read from row 0, so a plain call with only the file and sheet never reads the header row correctly.

I could special-case row 1 inside GetLocationRangeCell. That would break the rule its summary states, that the start row always moves up by one, and make explicit ranges behave differently depending on the row. The smaller fix keeps the rule and fixes the default instead. If the default data range starts at A2, the adjusted start is A1, so the read still covers 256 columns by 65536 rows, with row 1 as the header. Both overloads carry their own default, so both change to "A2:IV65536". The GetLocationRangeCell summary, which uses the default as its example, and the GetSheetData summary also need updating. Explicit callers that pass a start in row 1 still need a look.

A test should read a sheet with headers in A1 using the default range. It should check that the column names come from row 1 and that the data-row count is right. It should also read a sheet with an explicit range such as "B3:C5" and check that its headers come from row 2. Finally, a range with no ":" should still throw.